Confirmed supplier orders record the ordered goods, but nothing in the program lists them or lets anyone record that a good has arrived. A "Merce Ordinata" window is wanted, opened from the main menu. It should list every good of each order with the order number and year, the supplier, the description, the quantity, the order date, the expected date and whether it has been delivered. It should also let the user mark the selected good as delivered today. On MariaDB the order date of these goods must be stored correctly, so that it shows the same as it does on the local database.

The test class already has helpers for a full run. Inizia logs in, on MariaDB when remota is set. Emetti issues a document through a menu item and its form, here a confirmed order with note "60". Premi, Modulo, Casella and Clic drive the menus and controls, Leggi queries the storage in use, and Esci closes the program. I add one scenario and run it twice, locally and remotely. The remote test gets a leading "z", probably so it runs after the local one. The list must hold the two goods the order writes: Montatura with quantity 2 and Astuccio with quantity 1, both under order 1 of the current year and supplier Lenti Srl, both dated today for ordering and expected delivery, and both not delivered. Selecting the second row and pressing the button must turn that row to SI. Afterwards the MerceOrdinata table, read by ID, must hold Montatura NO and Astuccio SI.

The list sorts by Consegnata, then DataPrevista, then ID. With identical dates, row 1 is Astuccio. Because "NO" sorts before "SI", the delivered good stays last after the refresh, which is why the test checks the tail of the second reading. The forms trap errors through registraerrore, which shows a message box and appends to Error.log. So an empty message list and a missing Error.log are the real proof that nothing failed silently.

The remote order date is the part that needs fixing. In zInsOrdinazione and zRevOrdinazione the order date is built as unpadded day/month/year text, for example "5/3/2012". The expected and delivery dates, by contrast, go through Principale.DataMySql. MariaDB probably does not read that unpadded text as the intended date, so DataOrdinazione would be wrong or zero, and the list's dd/MM/yyyy column would not match today. I pass the order date through Principale.DataMySql(…, "D") the same way as the other two, and I update the comment in zRevOrdinazione that pointed out the mismatch. The Access forms pass a Date parameter directly, so they need no such change.